While a long-running operation is in progress the busy (wait) cursor should stay visible. Today it disappears as soon as the pointer passes over the dialog's Yes, No and Cancel buttons or the clickable panel. The hand cursor replaces it on hover, and the arrow replaces it on leave, so the app looks idle while it is still working. Hovering should never remove a wait cursor that is currently showing. When nothing is busy, the hover cursors should keep working as they do now. The same hover behaviour elsewhere in the app should be made consistent with this.

Each hover handler in this dialog checks the same thing: Yes_MouseEnter and Yes_MouseLeave, the No and Cancel pairs, and StackPanel_MouseEnter. They only set Mouse.OverrideCursor to Hand or Arrow when this.Cursor is not Cursors.Wait. The comment explains the intent: Mouse.OverrideCursor overrides every element, so the handlers should stand aside while busy. But they look at the window's own Cursor property, not at the override. The busy state is probably signalled by setting Mouse.OverrideCursor to Wait, which leaves this.Cursor unchanged. So the guard passes during a long operation, and the hover handler overwrites the wait override with Hand or Arrow.

The fix is to test the thing the handlers actually write. If Mouse.OverrideCursor is Wait, the handler leaves it alone. Otherwise it sets Hand or Arrow as before. When no override is set, OverrideCursor is null, which is not Wait, so normal hover behaviour is unchanged. The comparison is by reference against Cursors.Wait. That probably works because the Cursors properties return cached instances, but it is worth confirming. I'd rather not have the hover code also start setting or clearing the window's Cursor, because that would mean two sources of truth for the busy state. The comment in Yes_MouseEnter needs rewording so it refers to the override instead of the window's cursor.

The same guard on this.Cursor or Cursor appears in other windows' hover handlers: resize splitters, refresh, home and previous buttons, delete and receive controls. Those need the identical change so the app behaves consistently. Any remaining handlers in files I haven't touched still need a check. A test should pin down three cases. First, with Mouse.OverrideCursor set to Wait, raising MouseEnter or MouseLeave on a button leaves it at Wait. Second, with the override null, MouseEnter yields Hand. Third, a following MouseLeave yields Arrow.